When duplicate values in a key field are made unique, a suffix (an underscore plus the row's ID or a shifted row index) is added to the value. This happens after column values have already been trimmed to the destination column's maximum length, so the suffixed value can end up longer than the column allows. The import then fails or stores truncated data. Suffixed duplicates should always fit the column's length limit while still carrying their distinguishing suffix, so they stay unique and load cleanly. This applies to both single-field and composite-index duplicate handling.

Right now the flow sets each data column's MaxLength via SetDataColumnMaxLength and then calls CorrectDuplicateValues. That method adds a suffix in four places. Two are in the single-field branch and two are in the composite-index branch. Each builds the new value as the old value plus "_" plus either (row index + _valueShift) when _nullID is set, or the first column value. Nothing there checks the column's MaxLength. The comment above the call even states that a suffix can push a value past the limit set just before. So a value that was already at the limit grows by the suffix length and goes over.

I want a single private helper used at all four sites. It takes the DataColumn, the current value and the suffix string, and returns the combined text. When MaxLength is positive and the combined text is too long, it shortens the base part to MaxLength minus the suffix length minus one, so the underscore and suffix survive intact. I keep the suffix rather than cutting the tail because the suffix is what makes the value unique. Truncating the end would likely bring the collision back.

Edge cases. MaxLength of -1 or 0 means no limit, so I only act when it is greater than zero. If the suffix plus underscore is itself longer than the limit, the base length would go negative, so I clamp it to zero with Math.Max. I also clamp with Math.Min against the base text's length. In that degenerate case I hard-truncate the whole string to MaxLength as a last resort, which may lose uniqueness but at least fits. The suffix for the ID case becomes row[0].ToString() and not implicit concatenation. The resulting text is the same as before for values within the limit. I also update the comment at the call site so it describes the new behaviour.

Tests should check several things. A value exactly at MaxLength with a numeric suffix comes out at MaxLength and ends with the suffix. A short value gets the plain old "value_suffix" form. Columns with no MaxLength are never shortened. An absurdly small MaxLength yields a string of exactly that length without exceptions. Both the _nullID and ID-based paths should be covered in the single-field and composite branches.